The internal property that holds the run name taken from the Excel file name is misspelled "DeafultRunName". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behavior should not change.

The constructor sets DeafultRunName from Path.GetFileNameWithoutExtension(excelFileName.Name). The verification method passes it to verifyRunName.IsNameCorrect. Outside this class, the RunName method in another class falls back to chooseRunName.DeafultRunName when runNameColumn is null. I plan to rename the property to DefaultRunName in all four places. I'm not adding an alias under the old name: the property is internal with a private setter, so nothing outside the assembly can depend on it, and a plain rename is cleaner than keeping the misspelling alive.

The rename has no runtime effect. The cached runNameVerified logic and the file-name derivation stay exactly as they are. The compiler will catch any reference I miss inside the assembly. I still need to search for the old spelling in places the compiler doesn't check, such as tests that might use InternalsVisibleTo, string-based references, or comments. A test should confirm that the property still returns the Excel file name without its extension, and that the verification result is still cached once it is true.